When a command is sent to a selected unit that sits on a network other than the first, the request carries that network's own source address. The request should always carry the first network's configured address, whichever network the unit is on.

Today the command builder creates the extended 0x18EA0000 request, sets the destination from ecu.address, and takes the source from ecu.Parent.MyAddress. Parent is probably the network the unit belongs to. So a unit on a secondary network gets a request stamped with that network's MyAddress. The requirement is that the source always be the first network's address. I could try to make every network's MyAddress agree instead, but that spreads the rule across configuration. Reading NetworkMgt.NetworkInfo(0).MyAddress directly here states the rule where it applies, and a comment records why.

Indexing entry 0 assumes at least one network is registered whenever a unit can be selected. That is likely, but I still need to check it. The destination and the Tag-packed data bytes stay as they are. A test should put a unit on a second network whose MyAddress differs from network 0's. It should then check that the sent message's source byte equals network 0's address and that the destination is still the unit's address.